Splitter definitions can't be fetched, created, updated or deleted through a service abstraction the way metrics, connectors, ETLs, basics and templates can. Consumers and tests need a splitter contract that supports full definition management, including choosing recalculation behavior on update.

The file currently holds only the SplitterDefinition record implementing IDefinition. Unlike the sibling areas, there is no service contract for splitters, so view models and tests would have to talk to the backend directly or can't be written against a mockable abstraction. IMetricService and the other interfaces give me the pattern: GetAsync with a name and CancellationToken, CreateAsync returning the definition, UpdateAsync returning UpdateResult, and DeleteAsync by name. I'll put an ISplitterService next to the record and follow that shape instead of inventing a different one.

Updating a splitter probably affects values calculated downstream, much like metrics. So UpdateAsync should accept the recalculation choice, an UpdateSplitterRecalculationModel from the splitter Put contracts namespace, mirroring UpdateMetricRecalculationModel. That needs a new using. Task and CancellationToken also need to resolve, possibly through implicit usings; I should confirm that. Someone still needs to check whether a concrete implementation and DI registration exist. A test should create a splitter, read it back, update it with a recalculation model, and delete it.